Two of the town battle tests, the one that ends with "town_battle_end" and the PvE bandit one that ends with "town_pve_end", each carry the same block of code. It destroys every building by dealing blows through SetDamageHP until each one is dead, and it comes with the same comment about the animation-event art not being in the tree. The only difference between the two copies is the expected building count, 3 in one and 10 in the other. I want this logic to live in one place so the two tests cannot drift apart. Test behaviour must stay the same.

Right now both tests do the same thing once the battle reaches play state. They call FindObjectsOfType<TownObjectCharacter>() and assert the count is exact: 3 in the town battle test and 10 in the TownPve_Bandit test. Then for each building they run the session until that building IsDead. On every tick they call building.SetDamageHP(leader, null, building._maxHp, false) while the building is still alive, and on failure they report the session's exceptions. The block is copied word for word, comment included, and only the integer changes.

I'll pull it into a private static helper in the test class, Raze(GameSession s, Character leader, int count). It takes the session, the leader doing the damage, and the expected building count. The explanatory comment moves onto it as a doc summary, so the reason the blows are dealt by hand is written down once. Each test then becomes a single call that passes 3 or 10. I'm not making the count optional or dropping the length assertion. Pinning the exact number of buildings is part of what these tests check about each scene, so the count stays a required argument and is still asserted with Assert.Equal before any damage is dealt.

The behaviour has to be identical. The order of assertions is kept, the RunUntil predicate keeps its guard on IsDead before each hit so a dead building is never damaged again, and the failure message still joins s.Exceptions with newlines. Because the lambda captures the loop variable from a foreach, each closure gets its own building, exactly as now. The helper uses the same Assert, GameSession and UnityEngine.Object calls the test bodies already use, so no new imports should be needed. It is static because it depends on no test instance state.

No other code needs to change. The tests themselves are the check. Both should still pass and still fail the same way if a scene spawns the wrong number of buildings or a building never dies. Everything after the razing stays in place: the end requests, the uid and QuestID assertions, and the log checks.